The PTZ URI template field in this camera controller is misspelled as moveCameraPtzUrli, while sibling fields such as movePresetUri and setPresetUri use "Uri". The same typo recurs across the other controllers. Correct the spelling so naming is consistent and easier to search. No behavior should change.

In this controller the continuous pan/tilt/zoom template is stored in a private readonly field named moveCameraPtzUrli. The only reader here is the method that inverts tilt when needed, clamps the speeds through GetPtzSpeed, and formats the three values into the string. Every other template in the class ends in "Uri", so the stray "Urli" is just a misspelling. It gets in the way of searching for the URI fields and makes the class look inconsistent. The fix is a plain rename, done together with the same rename in the other vendor controllers. I am fixing the name rather than leaving it, because the field is private here. Its only reference is that one string.Format call, so nothing outside the class can break.

Some other controllers declare the field as protected, and subclasses probably read it. In those files the declaration and every subclass use have to change at the same time, or the build fails. I should also search the whole project for any leftover "Urli". The template text and the format arguments stay exactly as they are, so any existing test comparing the generated PTZ URI against expected strings should still pass unchanged.